The glow animation code in the UI and related bathyscaphe views spells out scale vectors by hand, such as the zero-scale reset and full-size tween targets, and uses unclear local names. Tidy this so the intent reads at a glance, with no change in visual behaviour.

In this UI file the glows are reset to zero scale in two places, on activation and in the setOnComplete callback after each expand-and-fade tween. Each reset writes new Vector3(0f, 0f, 1f), and the tween target is written as new Vector3(1f, 1f, 1f). These are exactly Unity's Vector3.forward and Vector3.one, so using those constants keeps the values the same and makes them easier to read. Another effects view already scales smallPoint to Vector3.forward, so this matches an idiom the project already uses. Z stays at 1, so the reset keeps its flat, zero-size look. The alpha reset to startAlphaGlow and the 4f durations do not change.

The same tidy-up goes into the sibling bathyscaphe files. There, a constructed one-vector becomes Vector3.one, and names like closedEffect, _value and vector3 become closestEffect, rootScale and scaleRoot. Behaviour stays the same, so a visual check that the glows still grow from nothing and fade is enough.